Badge previews come out wrong in several ways. In a track or mag string such as "ID[first]-[last] end", any text after the last closing bracket disappears. A text box whose background is an rgba value with a fractional alpha like "0.5" does not get its semi-transparent fill. Images with an X/Y offset land far from where the designer put them, because the offset is not scaled like the rest of the position. Generating many previews also holds on to image memory it no longer needs. Previews should match the designed badge and release image resources promptly.

The track string parser walks `mag` character by character and splits it into plain runs and "[name]" tokens, tracking `lastStartIndex` as it goes. It only adds pieces when it meets a bracket, so once the loop ends, whatever follows the last "]" is never added to `dataLinks`. I want to add that remainder as one plain run after the loop, but only when `lastStartIndex > 0 && lastStartIndex < mag.Length`. That means at least one token was consumed and something is actually left. A string with no tokens keeps its current behaviour, and a string ending exactly in "]" adds no empty run. An unclosed "[" near the end is worth checking against how `lastStartIndex` is updated. I also want to update the comment to say trailing text is kept.

The background handling splits the rgba string and reads the fourth part with `byte.Parse`. rgba alpha is normally a fraction between 0 and 1, so "0.5" does not parse as a byte. I want to parse it as a double with `CultureInfo.InvariantCulture`, so a comma-decimal locale on the server does not misread the dot. The value is passed to `TextBox.Fill.SetSolid(bgColor.Value, opacity)`, and I think that argument is an opacity, not a transparency. I still need to check the library's meaning before I fix the comment. The r, g and b parsing stays as byte.

For images, `tempLeft` and `tempTop` are computed in canvas pixels and divided by `pixelPerCentimeter`. But `offsetX` and `offsetY` are added after that division, so pixel offsets are treated as centimetres. Other objects probably divide their offsets too, which is why only images drift. The fix is to divide each offset by `pixelPerCentimeter` before adding it. I will rewrite the comment to say the offsets are in canvas pixels. On resources, `image` is no longer needed once it has been saved to `memoryStream` and its width and height have been read, so I dispose it right after the size calculation. In the resize helper, `originalImage` is done with once it has been drawn onto `canvasImage`, so I dispose it before returning. The caller keeps ownership of the returned canvas.

Tests should check four things. A string like "ID[first]-[last]x" should yield a final "x" run. A string without brackets should yield no extra run. An rgba background with "0.5" alpha should parse under a comma-decimal culture. An image with non-zero offsets should be placed at the offset divided by pixels per centimetre.